The consult form either fails to build or misbehaves. Where it slices fixed-width text (the chart, Yuhyung and Ibymd fields of seekStr, and the first three characters of the age result), plain `Left` is being read as the form's own position property rather than a text function. The admission lookup also gets an empty reference date instead of the program's shared Eymd. Both the slicing and the date need to work as intended.

Inside a class that inherits from a Windows form, a bare `Left(...)` binds to the control's `Left` property, an Integer, not to the Visual Basic string function. So `Left(seekStr, 8)` and `Left(AgeCalculate(...), 3)` either fail to compile or do not mean what the comments describe. Qualifying the call as `Strings.Left` is the smallest fix. It keeps the fixed-width slicing exactly as written next to the `Mid` calls, and it avoids adding an import alias that would affect the whole file. I still need to search the rest of the form and its other partial files for other bare `Left` calls on strings, because they have the same problem.

The form also declares `Private Property Eymd As String`. I probably see it set nowhere, yet it is handed to `ibwonRead` as the reference date for the admission lookup. Because it sits on the class, it hides any program-wide Eymd, so the lookup probably always gets Nothing. I am removing the property so that the name resolves to the shared value. I still need to confirm that such a shared Eymd exists and is filled before this runs. Tests should check that the three seekStr fields are sliced at positions 1–8, 9–10 and 11–18, that the age is taken from the first three characters, and that a non-empty Eymd reaches `ibwonRead`.